In the far-quest rank popup setup, the current rank name is copied into a throwaway local named `text` and only used once, in the format call for `m_tNowRank`. Tidy this so the code reads directly, with identical on-screen output and no behaviour change.

Right now the setup method fetches a FarQuestRankExcelEntity with GetDataByID(rankID). It stores result.getRankName in a local called `text` and then passes that local to string.Format with the "UI_FarQuestRankPopUp_Content" template to fill m_tNowRank.text. The local adds nothing. Its name says nothing, and it sits right next to another `text` property assignment (m_tNowRank.text), which makes the lines harder to read. Elsewhere in the same cleanup, single-use locals are either renamed to something meaningful or inlined into the return. Here there is only one use, so I am inlining result.getRankName straight into the Format call rather than renaming the local.

The lookup, the template key and the ordering stay exactly as they are. That matters because evaluation order is unchanged: getRankName is still read once, before Format runs. If GetDataByID ever returns null, the code still fails at the same point, so this change is not the place to add handling for it. The rest of the method is untouched: iconText, CheckSweep and itemObj.setItem. A test only needs to confirm that for a known rankID, m_tNowRank.text matches the formatted template containing that rank's name.